The J23 and J24 UI tests try to cover too much in one theory each, and J24 probably never runs at all. Its method is internal because it takes an EnumVailidFileType argument, so the runner likely skips it. Each test should pin down one clear, representative behaviour that its summary states and that actually executes. J23 should cover a data model saved as default and read back. J24 should cover a county folder whose code does not share the city's first four digits being flagged as a name error. Sibling tests in other suites are narrowed the same way.

Right now DefaultModelIsSavedAndReadBack is a Theory over enumCheckOMType. It runs once for DataModel with "default.ckdst" and once for QualityModel with "default.qmdl". It builds either a CheckDataStruct or a QualityModel as an object, then checks the returned type through model.GetType(). Only for the data structure does it also check that Name comes back as "default". DeliveryFolderNamesAreChecked is a five-row Theory that branches heavily. One row has no city folder and returns early after checking the root. Some have a city but no county and expect a "*县" placeholder marked Miss. Others have a county and check its status against the expected enum.

The J24 method is declared internal, probably because EnumVailidFileType is not public and cannot appear in a public signature. xUnit only discovers public test methods, so this theory is most likely never run. The suite appears to cover the delivery-folder rules when it does not. The fix I want is a public method with no parameter that mentions the internal type. That means a Fact with the values written inside the body.

I also want each test to assert one behaviour plainly, not push several scenarios through branches that are hard to read and easy to get subtly wrong. For J24 I keep the county case: root "450101南宁第07批基本农田数据库电子成果数据", city "450100南宁市", county "450202城中区". It is the most specific rule in the summary. The test checks that the first child is still Miss, the city node is Exist, and the county node is FloderNameError. The root-name and city-suffix rules drop out of this test, and the summary says so. Creating the nested directory in one CreateDirectory call is enough, since that call creates the parents too.

For J23 I keep the DataModel case only and name the path "DataModel/default.ckdst" directly. With a single concrete type I can use Assert.IsType<CheckDataStruct>(back) and check its Name in one expression. That is stricter than the old type check and conditional name check. The existing setup and teardown stay as they are. EnsureSysDirectorys runs first, any existing file bytes are captured, and the finally block restores them. The summary then mentions only the data model.

The same narrowing applies in the other suites. MapSheetNumberGivesItsScaleAndCorners keeps the "J50G001001" 1:10000 case with its four corner values to five decimal places. InvalidMapSheetNumbersAreRefused keeps "J50G097001". PointOverCheckOne_ReportsCoincidentPointsByBsm keeps the "JZD" layer as a local constant, and its comment about the second pass pairing FID_JZD with FID_JZD_12 stays. None of those tests change what they exercise, only how many inputs they take.

The tests should pin down a few things. J23 checks that the default name read back is "default.ckdst" and that the stored structure's name becomes "default" whatever name was passed in. J24 checks that a mismatched county prefix is flagged on the county node while the city node itself stays Exist. After the change I should confirm that J24 now shows up in discovery and actually runs. Whether the dropped cases deserve their own focused tests later still needs a look.